There is no test that checks JSON serialization survives a round trip. Serializing an array of objects and reading it back, through either the string extension or the default serializer instance, should return the same values for plain fields and for properties. Without that check, a regression can go unnoticed.

The test class covers encryption round trips but nothing in the serialization layer. I want one test that pushes an array through Tornevio.Serialization.JsonSerializer.Serialize and reads it back two ways: with the DeserializeFromString extension taking a runtime Type, and with the generic Deserilaize<T> on DefaultSerializer.Instance. The method name really is spelled that way, and since callers must use that name, the test uses it too. I write the type names out in full because the class already imports several Tornevio namespaces, and a short JsonSerializer could be ambiguous. That means the extension-method using directive is still needed.

The element type holds a public field, Code, and an auto-property, Price. That way the test confirms both kinds of member get written and read, since serializers sometimes skip one of them. Using an array as the root also covers collection handling. I assert the string on one path and the int on the other. This keeps the test small, but it fails only if the first path drops Code or the second path drops Price.